When the 数据库优化 (database optimise) action in the system management dialog is confirmed with Yes, the program is supposed to relaunch GBMMS in optimise mode and then end. Under Mono, when GBMMS runs as it normally does, with a hidden splash form owning the message loop and the main window opening system management as a dialog, the old process keeps running after the relaunch. Two instances then sit on the same database, and the optimise run cannot work cleanly. Confirming optimise should reliably relaunch and then end the running program. A test should prove this.

Today, after Yes is confirmed, the optimise handler calls Relaunch("Optimize") and nothing after it ends the process. A related branch in the same class already calls Application.Exit() before Relaunch(strArgs), and a comment there says Relaunch still runs after Exit. Under Mono, though, Application.Exit called from inside a modal dialog does not stop the main loop. The loop belongs to the hidden splash form, which stays alive, so the process never ends. The optimise path is in the same state.

Application.Exit is already in place in one of these paths and does not help, so trying other ways to close forms, such as closing the splash or the owner window, would be fragile and would depend on the loop layout. I plan to call Environment.Exit(0) right after each Relaunch call. That ends the process whichever loop is pumping. In the branch that already has Application.Exit, I keep that call and add a comment that explains why the hard exit follows it. Relaunch only has to start the new process before the exit happens, which a process start does. Any code after these calls, such as resetting the ActiveFrom cursor, will no longer run on these paths. That is fine, because the process is going away.

The test has to copy the real startup shape. It needs a small child program that sets DataBaseInfo's connection string and database path, runs Application.Run on a splash form that hides itself once the main form is shown, opens SysManage through ShowDialog from the main form, calls btnoptimize_Click once the dialog is shown, and answers the message box by setting DialogResult.Yes on any MessageBoxForm found by a timer. I compile it with mcs against GBMMS.exe and the Common assembly and copy the config next to it. A shell script named GBMMS, placed first on PATH, stands in for the relaunch target and records its arguments to a file.

The test should pin down two things. First, the child exits within 30 seconds; it is killed if it does not, so a hang fails the test instead of blocking the run. Second, the stub receives exactly "Optimize|" followed by the database path, which shows that the relaunch happened before the exit.